The test files' comments still refer to numbered jobs from an outside work list: "Jobs 2, 3, 4, 24, 25, 27" in the menu tests' header, "Job 24:" before each test, "J19:" in the collection tests, "(what follows: job 14)" and "(PLAN "Engine data")" in the play tests. Those numbers mean nothing to someone who only reads the code. The tests should describe what they drive and check in their own words. Each comment should still say what the test does, so it can be understood on its own without looking anything up.

The menu test class opens with a comment that lists the job numbers it covers. Each test's comment then starts with a tag such as "Job 2:", "Job 3:" or "Job 25:", followed by a plain description of what the test drives: the title screen's buttons, the main menu's options and exit prompt, the cloud prompt, the options rows, the language row and the controls panel. The description after the tag already carries all the meaning. The tag only points at a numbering outside the code, which a reader of the tests can't follow.

The fix is to drop the numbers and keep the prose. Where a tag starts a sentence, the next word now starts it, so I capitalise that word: "On the title screen", "The main menu's Options", "Once the main menu has loaded", "In the options", "Texts show", "Options -> Controls", "Invert X". The header becomes "The title screen, the main menu, …" and the rest of its sentence stays the same. I keep every clause about behaviour. For example, the cloud prompt comment still says Cancel turns the cloud off and Confirm reloads the main menu. The resolution comment still says Down then Select sets the next mode.

I could instead swap the job numbers for a short summary of each job's scope. But the descriptions already do that, and any new reference would go stale the same way. Deleting the tags is the smallest edit that leaves nothing unreadable.

The same tags show up in the other test files, and I want them all cleaned together so no numbering is left half-removed. In the play tests, the header loses "Jobs 10-13 and 32" and its trailing "(PLAN "Engine data")". The game-over comment loses "(what follows: job 14)". That parenthesis only pointed onward, and the sentence reads fine without it. The collection tests use the short "J19:", "J20:", "J21:" and "J33:" forms. The map-and-shop tests do as well, and one of them hides "(J6: Back fades to the map again)" mid-sentence. There only the "J6:" goes, and the clause inside the parentheses stays. The collection header still says "Where a job hangs on the stage". In that phrase "job" means a piece of behaviour, not a numbered item, so I leave it. I also need to search the remaining test files for "Job ", "Jobs ", "J" followed by digits, and "PLAN", since more files probably carry the same tags.

None of this touches code. Only comments change, so the tests' names, setup and assertions stay exactly as they are. The edge cases are about wording. Capitalisation has to be right after each strip, and line wrapping should stay tidy where a comment gets shorter. Mid-sentence references must come out without breaking the grammar around them, as with the "J6:" inside parentheses.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and every test still passes with the same results. After that, a text search over the test sources for job-number tags and the plan reference should find nothing.